The shared fault enum in Zenvibex.Charging.Common.BE lacks several fault conditions that other parts of the charger code need to report, such as car not ready, emergency button, over-temperature and meter timeout. Callers also refer to existing faults by different names. The enum should cover these conditions and accept those names, so that code using them compiles and maps to the right fault.

The enum today ends at LeakageDetectionError. It has no members for AC/DC leakage control errors, car not ready, charging timeout, configuration error, connector locked, EVSE over-temperature, emergency button, max session time, meter interface timeout, not authorized, over-current, power survey or vehicle circuit problem. Other code probably refers to these. I append them after LeakageDetectionError so the values of existing members do not shift, which matters if the numbers are stored or sent over the wire. Some callers use other spellings for existing faults: NoError, None, AcLeakageDetected, RelaisStuck and SystemError. For those I add aliases that take the value of the existing member rather than new distinct values, so both names mean the same fault. The sibling enums in the related files follow the same approach.

One edge case: with aliases, Enum.ToString returns only one name per value, and which one is unclear. Tests should check that every alias equals its target (for example NoError == NoFault and RelaisStuck == ContactorWelding), that the old members keep their numeric values, and that the new members are distinct.